Opening the user frame definition (DB_user_Frame.dat) from the position DB screen works the first time, but a second open in the same session fails and the saved frame rows are not available. Users should be able to open that window any number of times and see it load the rows they saved before. A regression test should cover this.

Right now Button3_Click calls ShowDialog on the default instance, Form_3DB_user_Frame, and then calls Menu_Rock_On. A form shown with ShowDialog is hidden when it closes but is not disposed, so the default instance is probably reused on the next click and its Load runs again. That Load replaces the designer's Column1. Running it a second time on the same grid breaks, so the second open fails. One option is to make Load safe to run more than once, for example by checking whether the column has already been swapped. But the code's own shape suggests a simpler fix. I create a fresh Form_3DB_user_Frame inside a Using block for each click, so every open starts from the designer state and the window is disposed afterwards. Menu_Rock_On still runs after the dialog closes, because closing the dialog releases the menu lock.

The test opens Form_DB_Position and clicks Button3 twice. A timer closes each user-frame window as it appears. On the first open the grid is empty, so the timer records a Nothing first cell and adds a row "X9", "X軸", "1000" before closing. On the second open it should read "X9" back. The test also asserts that DB_user_Frame.dat begins with "X9|X軸|1000|", which pins down the save on close.